In the method that turns a bill into a transfer (调拨) application, the local variable holding the source stock ID is named `CompanyID`. That is misleading, because the real company ID comes from `arParameter[0]`. Rename the variable so its name matches what it holds. Behaviour should stay exactly the same, and maintainers should no longer be confused by the mix-up.

Right now a local string named `CompanyID` is declared next to `DiffStockID`. Inside the loop it is filled from `dt_tran.Rows[0]["StockID"]`, and then it is passed as the `@StockID` parameter to the transfer-application call. The `@CompanyID` parameter is fed from `arParameter[0]` instead. So the name sits right beside a parameter of the same name that carries a different value. Anyone reading the parameter array could easily think the company is being passed twice, or that the stock is missing. Renaming the local to `StockID` fixes that and pairs it clearly with `DiffStockID`.

This is a pure rename, so I only touch the declaration, the assignment from `dt_tran`, and its use in the `@StockID` parameter. The stray double semicolon on the assignment is harmless, so I leave it. I still need to check that no other local or field named `StockID` is in scope in this method, because that would make the rename clash or shadow something. There is no new behaviour to test. An existing run that converts a bill should produce the same `@StockID` and `@DifStockID` values as before.